Frequency values can only be expressed, parsed or formatted in units up to kHz. Some laser settings are given in megahertz, and today they cannot be handled directly in that unit. Frequency should support MHz alongside µHz, mHz, Hz and kHz. It should convert, parse and print MHz values the same way it does kHz.

The Frequency type has a Unit enum whose members end at kHz. Three methods branch on that unit. InUnit maps kHz to WithPrefix with prefix k. Parse builds a Frequency with prefix k when the unit is kHz. The string-based ToString compares against Unit.kHz.ToString(). Every other unit falls into an else branch, which I still need to read to see what it does with an unknown unit. Probably a new MHz member would quietly take the wrong path there instead of failing.

I'll follow the existing pattern and add MHz to the enum. Each of the three methods gets an else-if that maps MHz to SiUnitValue.Prefix.M, assuming that prefix exists. Rewriting these chains as a table would be tidier, but it is a bigger change than needed. A test should check that a value parsed in MHz reads back correctly in Hz and in kHz. It should also check that the "MHz" string format gives the expected text.